The RC-4HC serial logger's settings and reports are wrong in several ways. Passwords longer than six characters get cut, though the device takes eight. A logger set to start at a given time reads back as a key start and its start time is lost. The serial setting form offers a start delay and alarm delays that these loggers never keep. The summary can show no alarm for a reading past a limit when the device reports no alarm counts. Settings and summaries should match what the logger actually holds.

Right now the serial command class lays out the parameter block with a 6-byte password ending at BLOCK_SIZE 89, so an eight-character password like "abc12345" comes back truncated. The start mode byte only maps 1 to "立即启动" and everything else to "按键启动", so mode 2 reads as a key start. The start time is parsed into startTime and formatted into LoggerStartTimeDSC, but it is never copied into StartTimeValue. That means the setting form's dtpStartTime cannot show it. Sheet also always builds txtDelay and one txtDelay… box per limit, even for serial loggers, and these loggers have no field in the block for those values.

I plan to widen the password to 8 bytes and move BLOCK_SIZE to 91. I will read start mode 2 as "定时启动" and clamp any higher byte to that entry rather than index past the table. I will also set StartTimeValue alongside startTime. For the form, I could hide the delay boxes after construction in the COM subclass. A simpler way is to pass a delaysSettable flag into Sheet. The COM Base passes false and the USB Base passes true, so USB keeps its fields unchanged. Validation that reads limit.Delay or txtDelay then has to tolerate them being null, and that code in Sheet needs a check. The existing invalid-entries test has to drop its txtDelayLowerTemp0 entry, because that box no longer exists on the serial form.

The summary alarm is probably a status derived only from alarm counts. For a logger that reports none, the status should come from comparing readings with the limit. That summary code still needs a look. The tests should pin down five things: the whole 8-character password round-trips; mode 2 reads back as "定时启动" with the formatted start time; a fresh Rc4HC form shows that time in dtpStartTime; no delay boxes appear; and lblUpperLimitTemp0Status reads "报警".